There is no test today covering a speaker that is set to play only while it stands in the dance zone. Such a speaker should spawn a note on each beat only while it is inside the zone. Each note should play its sound effect at the position where the note appears. The speaker should fall silent again once it leaves the zone. Without a test pinning this down, a regression in the beat spawner's zone gating, or in where the spawn sound is placed, could go unnoticed. Please add coverage alongside the other music tests that exercises this end to end.

The behaviour I need to exercise crosses several pieces. SpawnObjectToBeat has a requireDanceZone switch and a requireDanceMode switch. It pulls from the object pool through a PooledObjectData. The pooled note carries PlaySFXOnSpawn with an SFXInfo. DanceZone sits on a trigger BoxCollider2D. I'd rather drive all of this through the existing helpers than stub pieces out: Playing(120f) for the beat clock, Player.Prefab for the note, and MotionTests.Make for the speaker. At 120 BPM the beats are half a second apart, so timing is easy to reason about. Playing probably returns a Singleton whose objectPoolManager I can register the note data with before anything spawns. I should confirm the pool picks up entries added after setup, or at least before the first spawn.

For the zone check to fire, the speaker needs a kinematic Rigidbody2D and a trigger CircleCollider2D so the physics trigger registers. I turn requireDanceMode off so only the zone gates spawning, and I activate the speaker only after configuring the spawner. For about 1.2 s off the floor the beats at 0, 0.5 and 1 s must produce no pops. After moving the speaker onto the zone at x = 5 and running another second, the beats at 1.5 and 2 s should give exactly two pops. Counting is done by matching RuntimeManager.Instances against the pop event's Guid.

The position assertion is the point of "plays where it appears". I read the last instance's 3D attributes and expect x = 5. Finally I move the speaker back to the origin and run another second. The count must stay at two, which proves leaving the zone stops spawning. I close with the usual check that Player.Exceptions is empty.